After opening Visualiza Lotes (or the Configurações window), the main form reloads its settings from disk and loses whether the configured tenant uses comprovantes. The next folder processing then stops marking images in tbdImagens. That flag should survive reopening either window.

In btnVisualizaLotes_Click the handler shows formVisualizaLotes as a dialog. It then re-reads lotes from lotes2.5.json and replaces configuracoes with a fresh deserialization of config.json. isComprovantes is evidently not a value that is meant to come from the file. It probably gets filled in at startup by querying the tenant through checkTenantComprovantes. The reload therefore leaves it at its default. Later processing then skips the tbdImagens integration even though the tenant has comprovantes.

The fix is to recompute the flag right after the reload: await checkTenantComprovantes(configuracoes.tabela) and take .exists. That means the click handler has to become async void. The other approach would be to copy the old value across. I'd rather re-query, because the tenant or tabela may have changed in the meantime, and that matters for btnConfig_Click, which needs the same treatment.

The call sits inside the existing try, so a failed check falls into the same catch as a bad file. A test should click btnVisualizaLotes, then run a folder scan with a PDF named after an NF-e key. It should assert that the resulting arquivo's guid appears in tbdImagens with integrado = 1.